The event system's subscriber-binding code is hard to read. Reflection, expression-tree and non-generic collection types are written out with fully qualified global::System.… prefixes, and a local variable in OnOneShotEvent is named args even though it holds the pending one-shot delegate, not event arguments. I want this file cleaned up so it reads like the rest of the codebase, with normal imports and accurate names. Behaviour must not change: which methods bind, which delegates are built, how coroutines and one-shot events are dispatched, and how the collection enumerates should all stay exactly as they are today.

Right now the binding helper gets methods with fully spelled flags like global::System.Reflection.BindingFlags.Instance. It compares return types against global::System.Collections.IEnumerator. BuildDelegate, BuildLambda and BuildLambdaCoroutine all take global::System.Reflection.MethodInfo. The two lambda builders assemble their expression trees through global::System.Linq.Expressions.Expression. The explicit IEnumerable.GetEnumerator implementation on the subscriber collection is also written with global:: qualification. The file already imports System, System.Collections.Generic and System.Linq, so the long prefixes add noise and make the Expression.Call lines very hard to scan.

The fix is to import System.Collections, System.Linq.Expressions and System.Reflection and then use the short names. I need to check that these imports introduce no ambiguity. There are three candidates. Expression could clash with something in Ixvalin.ComponentModel.Observable or UnityEngine. IEnumerator could clash with the generic IEnumerator<T>, but that is not ambiguous. MethodInfo and BindingFlags could clash with any Unity type of the same name. I don't believe UnityEngine exposes a conflicting Expression, MethodInfo or BindingFlags, but I still need to look at the Observable namespace and confirm it compiles cleanly. If something did clash, a using alias would work, but importing namespaces matches the style elsewhere.

The alternative the code suggests is to leave the global:: forms in place, as if they guard against a real shadowing problem. Nothing in this file declares a System member or a nested namespace that would require global::. So the qualification looks defensive rather than necessary, and removing it is fine as long as it compiles.

In OnOneShotEvent, the local is copied from OneShotEvent, the field is nulled, and then the copy is invoked. The name args is misleading. Renaming it to oneShotEvent documents what it is. I must keep the order the same: copy, then clear, then invoke. That order lets handlers re-subscribe during the invocation without being fired in the same pass. Only the name changes.

There is a sibling BuildDelegate in the Observable namespace. It casts (T)null in the static branch of its conditional, while this file already passes plain null. I'll drop the cast there too so the two helpers match. The conditional's type still resolves to T because null converts to a reference-typed T under the class constraint, so CreateDelegate receives the same argument either way.

For tests, this is purely a readability change, so the existing behaviour is what to pin down. Build<T> should still reject a method whose return type is neither void nor IEnumerator, with the same ArgumentException. Coroutine subscribers with zero parameters, an EventArgs parameter, or a typed parameter should still produce working EventCallbackSubscriber instances through BuildDelegate and BuildLambdaCoroutine. Static methods should still bind with a null target. A one-shot event should fire once and clear itself. Enumerating the collection through the non-generic IEnumerable should yield the same items as the generic enumerator. If those pass after the rename and import cleanup, the change is sound.